When the tutorial context shuts down, the Ralbenor command is torn down differently from every other tutorial command. This makes the teardown harder to keep in line with the bindings set up in mapBindings. It should be removed by its event key, the same way as the others.

In contextUnbind, every tutorial command is unbound by its event key (PLAY_LOOP, ReplayCommand, PauseCommand and so on) except TutorialRalbenorCommand. That one is looked up with commandBinder.GetBinding<TutorialRalbenorCommand>() and the result is passed to Unbind. This relies on the binder finding a binding by the command type. If that lookup misses, or returns something other than the event binding, the event mapping probably stays in place. It also breaks the pattern the comment asks for: contextUnbind must stay in step with mapBindings.

The simplest fix is to unbind by TutorialEvent.RalbenorLink directly, the key it is probably bound to in mapBindings. I still need to check that mapBindings really binds TutorialRalbenorCommand to RalbenorLink. The comment should be updated so it no longer calls this an exception. A test should check that after contextUnbind, dispatching RalbenorLink no longer runs the command. It should also check that binding the context again does not create a duplicate mapping.